The HostPrintTests and PrintEngineTests test classes each keep a private copy of a dark-pixel counting helper, and the two copies use different brightness thresholds. Both should use one shared helper with a single definition of "dark", so that print assertions stay consistent across the suite.

Right now HostPrintTests has a private static DarkPixels that walks every pixel of a rectangle on a page bitmap. It counts a pixel as dark when GetBrightness() is below 0.4. PrintEngineTests has a near-identical copy with a 0.5 cutoff. I'm moving the helper into the shared ModuleHost test utility as a public static method beside Field, with one threshold of 0.5, and both classes will call ModuleHost.DarkPixels.

Dropping the private copies rather than keeping one as the base avoids two definitions drifting apart again. ModuleHost already holds shared static helpers, so it is the natural place. Going from 0.4 to 0.5 only loosens the header check in HostPrintTests, whose assertion needs more than 500 dark pixels in the 50,50,650,150 area. Counts there can only rise. PrintEngineTests keeps its cutoff, but its Assert.Equal(0, ...) on an empty region still has to hold. Other callers of the old helpers probably need a look too.